The comments in the parameter/variable editor control are in poor shape. Several have spelling mistakes ("containin", "paraneter", "desciption", "wether"). Worse, some comments point at other code by bare line numbers such as "638", "704", "254", "975" and "216". Those numbers no longer match anything as the file changes, so a reader cannot follow them. The comments should be spelled correctly. Cross-references should name the method or branch they mean, so they still make sense after the code moves. Nothing the program does should change.

This control builds the rows of the variables table. It creates labels, checkboxes, combo boxes and text boxes with buttons, and validates the values people type into them. Many comments in it explain invariants that matter. The text box must come before the button in the button's panel. Combo box selections are stored as an index, not as the item text. The bool checkbox treats only "True" and "true" as checked, while the validator accepts "1", "0" and any casing of true/false. Those comments are useful, but a number of them refer to "the code at 254" or "as at 704" as if they were stable anchors. Line numbers drift with every edit. Most of them probably point at the wrong place already, and a reader who jumps to them lands on unrelated code.

The cause is just that line numbers were used as references. The fix is to name the thing referred to.

The combo box handler stores SelectedIndex and says it matches how the value is read back. That read-back happens in AddValuePart, so I name AddValuePart. The bool validation note refers to the checkbox built in AddValuePart, so it becomes "the checkbox of AddValuePart". The extra variable types allowed when EnableBoolMultipleState and the related options are on are also offered in the dropdown, and that dropdown handler is CmbVariables_DropDown, so I name it.

Two references sit inside the same long button-click method. One is the panel-order comment, which says the colour branch relies on that order to paint the button. The other is the alternate bitmap path comment, which relies on how the primary value is resolved. I could name line positions or invent labels. Instead I describe them relatively, as "the colour branch below" and "resolved ... below", because both targets are later in the same method. Relative wording inside one method is stable enough, and it doesn't need new helper names.

The alternative would be to extract those branches into named methods so the comments could cite them. That would change structure in what should be a comment-only cleanup, and it would risk behaviour in the file dialog and colour handling. I'm not doing that here.

Alongside this I fix the typos: "containin" in the note on _typesTextBoxes, "paraneter" in the four label comments, "desciption" in the AddLabel XML doc, and "wether" in the checkbox comment. The same sweep touches other files with similar spelling slips. One is "paletter" in a form's PaletteColor doc. Another is "ounfortunatelly" in two converter comments. A third is "Supousing" in the main form. The main form also has doc comments that name mnuFileSave, mnuFileClose and mnuFileExport, which get corrected to the mnuProject* names. I don't claim anything about those handlers beyond that the doc names change.

A few edge cases need care. XML doc comments must stay well-formed, and the param name in the AddLabel doc remains "Text" even though the parameter is "text". That mismatch is pre-existing and outside this fix, but worth a later look. The string literals "True"/"true" in the checkbox check must not be touched. The rewrapped comments must stay plain // lines.

For testing, none of this changes any compiled code paths, so the check is that the project still builds and existing tests pass. One behaviour is worth pinning down because the corrected comment now points at it clearly. The validator accepts "TRUE" for a bool, while the checkbox in AddValuePart shows it unchecked. A test could record that discrepancy so any later fix is intentional.